The expand option on the custom box does not actually expand anything. The shop message box it opens is not told what the expansion is for or what it costs. Whatever the player picks, the box just redraws with the same limits, and no request is sent to the server. Choosing Yes should spend crystals to expand the chosen box: weapon, materia or bike. The box should then show the new capacity. Choosing No should leave everything alone.

Right now `openShopMessageBox` calls `ShopMessageBox.Instance.open(shopType, onSelectedShopMessageBox)`, and the callback ignores `selected` and calls `setCustomData()`. Nothing reaches the server, and the box never learns what it is selling. So a Yes does nothing, and a No still triggers a redraw. The bike screen calls `ShopMessageBox.Instance.open(GameEnum.Shop.EXPAND_BIKE)` directly with no handler, so that path also goes nowhere. I'll point it at this component's `onClick_Extend()` so every expansion goes through one flow.

When the box opens, I set its `Purpose` from the localized "message_shop_expansion_0" text. I pick the `Cost` from `GameEnum.balance` by shop type. Any type that is neither weapon nor materia falls through to the bike cost. I store `ShopType` on the instance and register the complete handler. In the callback I return early unless the choice is `Selected.Yes`. Then I send a `UseCrystalRequest` for the stored shop type. The server decides the new limit, so I don't bump a local cap. On success I refetch the user through `RequestHelper.getUserData(this)`. That means implementing `GetUserDataListener.IEventListener`: `onGetUserData` stores the result in `gv.Instance.My` and only then calls `setCustomData()`. Request errors go to `CommonErrorHelper.execute`. `onGetUserDataFailed` does nothing for now, so the display probably stays stale if that refetch fails.

The type is read back from the singleton, so if the box were reopened before the request fires, the wrong type could be sent. That probably doesn't happen, but it needs a look. A test should check three things. No and cancel send no request. Yes sends the request for the right shop type with the matching cost. The box redraws only after fresh user data arrives.